With several graphics adapters, the graphics check can lose a real problem. If an earlier adapter reports a Problem and a later one just uses Windows' basic display driver, the verdict drops to a Warning. A Problem should stay the reported verdict.

The graphics check starts with worst set to Good. It walks the adapters, and each branch overwrites worst, summary and explanation, so the last adapter that matches decides the result. The basic-driver branch sets worst to Warning with no condition. So a Problem found on an earlier adapter gets downgraded just because a later adapter has no proper driver. The old-driver branch already guards against this by applying only while nothing worse has been found. The basic-driver branch needs the same kind of guard. I'm making it skip the adapter with continue when worst is already Problem. I'm not adding a full severity comparison, because Warning is the only level this branch sets. I also need to fix the comment at the top that describes the override rules.

One thing still to check is whether skipping with continue also skips detail lines further down the loop body. If it does, the basic-driver adapter's details could go missing, and that would need a look. A test should use two adapters: the first reports a Problem, the second uses the basic driver. The test should assert that the Problem status and its summary survive. A second test should reverse the order and check that the later Problem still wins.